When a query fails in the SQLite wrapper, callers get back an empty table. That looks the same as a query that found no rows, so callers cannot tell a broken query, or one run after the connection was closed, from a real "no results". Failed queries should be clearly distinguishable. Command objects should also be cleaned up after each call.

Right now the query method builds a DataTable, fills it through a SQLiteCommand and a SQLiteDataAdapter, and returns it. Any exception is caught and turned into a fresh empty DataTable. After Close, conn is null, so the query throws and the caller again sees an empty table. The class summary even promises "an empty table". Returning null from the catch is the simplest distinguishable signal that still fits the swallow-everything style of the class. I'm choosing it over rethrowing or adding an out parameter because both would change the method signature or the contract for every caller. The summary and inline comments then need to say null instead of empty. The command and adapter are never disposed, here or in the non-query method, so I'll wrap them in using blocks. That frees their native statements promptly, and the non-query method's return value stays the same.

Callers that use the result without checking it, for example by reading .Rows directly, would now hit a null reference. I need to go through the call sites and probably add null checks. Tests should check three things: a valid query with no matches returns a non-null table with zero rows, malformed SQL returns null, and a query after Close returns null.